At startup, an update that an earlier run already found and saved does not appear until a fresh check finishes, and that check only runs when it is due. Also, after a manual check, its result message gets overwritten by the general state text. The cached update should show right away, and the check's own message should stay.

Today UpdateService.Initialize only starts the automatic check when UpdateChecker.IsCheckDue says so. It never raises stateChanged for what is already saved. A cached "update available" state therefore stays hidden until the next check completes, which, if no check is due, means until a manual check finishes. I'll call OnStateChanged at the start of Initialize so every listener registered through AddStateChanged draws the saved state immediately. Listeners probably need to be added before Initialize runs. The call sites still need a look to confirm that.

In the continuation after CheckForUpdates, onDone runs before OnStateChanged. Any text that onDone writes, such as an error from task.Exception or a "no update" note, is then overwritten by the state handlers. I'll swap the order so the state is raised first and onDone's text is the one that stays. A test should check that Initialize fires stateChanged even when no check is due, and that onDone runs after the state event.